The vectorscope colour matrix and colour range getters force the player's VectorscopeModeFlags value into an unsigned integer before checking it. They should read the flags as the player exposes them, so the reported matrix and range come from a value of the property's own type.

Both getters read _AXPlayer.VectorscopeModeFlags, cast it to uint, and store it in a var named flags. One getter starts from VectorscopeColorMatrix.Auto and walks Enum.GetValues for the matrix enum, returning the first bit found in ascending order of value. The other does the same for VectorscopeColorRange, also starting from Auto. Because of the uint cast, the local's type is fixed no matter how the property is declared. Every test against an enum value in the loop bodies then goes through that cast type, not the player's own flags type. I drop the cast in both places so flags takes the property's type. I'd rather not add casts to each enum value inside the loops, since that keeps the mismatch and spreads it around.

I still need to check how each loop body tests a bit against flags. That check must compile and behave the same once flags is no longer uint, including when a flag sits in the high bit of a signed type. The setters and other readers of VectorscopeModeFlags probably need a look for the same cast. A test should pin down three cases. When one matrix or range bit is set, the getter returns that value. When no bit is set, it returns Auto. When several bits are set, it returns the first one in ascending order of the enum's values.